The BIFF8 record-writing code is hard to read and review because its core operations have meaningless numbered names. Setting a record's type code, setting its length, reading the code back, and writing shorts, unsigned shorts, ints or raw byte ranges to the record writer all look alike at the call site. The same numbered name even means different things on a record and on the writer. I want these operations to carry names that say what they do, across every record class and the writer, with no change at all to the bytes written to the file.

Today every record constructor calls `method_2` with a number to set its record type: 2196 for the name record, 23 for merged cells, 433 for format conditions, and so on. `method_0` sets `Length`, and `method_1` reads the type code back when a record writes its own header. On the `RecordWriter` side, `method_7` writes a signed short, `method_6` an unsigned short, `method_8` is used for what looks like the low word of an int, `method_4` and `method_5` write 32-bit values, `method_2` and `method_3` write byte ranges and whole arrays, and `method_10` returns the stream position. None of that shows at the call site. `writer.method_2(byte_0, 0, Length)` and a record's `method_2(90)` share a name but do unrelated things, and that is the kind of confusion that lets a wrong call get through review.

The problem gets worse in the documentation. The summary on `ConditionalFormatRecord.SetFormatCondition` says the buffer is sized from "26 + method_2() + 17". Here `method_2` is a sizing method on the format condition entry, not the set-code method on the record, and it points at `smethod_0` and `smethod_2` on `FormatConditionWriter`. A comment that needs a reader to work out which `method_2` it means is not helping.

My plan is a straight rename at the definitions, with every caller updated: `SetCode`, `SetLength` and `GetCode` on the record base, `SetData` on the continue record, and `WriteInt16`, `WriteUInt16`, `WriteLowWord`, `WriteUInt32`, `WriteInt32`, `WriteBytes`, `WriteByteRange` and `GetPosition` on the writer. On the format condition side I'll use `GetFormattingSize`, `WriteFormatting`, `GetTemplate` and `WriteTemplateParameters`. I considered adding well-named wrappers that forward to the old methods. That would leave two names for every operation and give nobody a reason to drop the old ones. Because these are internal members, the compiler will flag any caller I miss, which makes a full rename cheap to check.

The main risk is mapping a call to the wrong method. `method_8` must become `WriteLowWord` everywhere and must not be swapped for `WriteInt16`, even where the argument looks like it would fit in a short. That applies to the 60 written between merged-cell blocks, the 4 in the empty row-block index, and the 0 in the header/footer record. I don't want any difference in width or signedness to slip in. `method_6` and `method_7` have to keep their unsigned and signed meanings too, because the merged-cell count is cast to ushort while the block lengths 8210 and 8220 go through the signed writer. I'll leave the casts, constants and loop bounds as they are. Any string-based or reflection lookup of these names would probably break without a compile error, so that still needs a look.

The change reaches beyond this file. It covers the record base class, `RecordWriter`, `ContinueRecord`, `FormatConditionWriter`, the format condition entry type, and every other record that calls these methods, such as the row, row-block index, string, custom property, byte data and header/footer records. I'll update the `SetFormatCondition` summary so it names the new sizing and writing methods.

A test should show that the output is byte-for-byte unchanged. For merged cells, that means a small list, a list of exactly 4106 entries, and a larger one such as 9000 entries, so that the first block, full continuation blocks and the final partial block are all written. It should also cover a custom property large enough to need chunking, an empty and a non-empty row-block index, a header record with no sections, and a conditional format with and without a format extension. Each test should compare the bytes against output captured before the rename.